The "not found" reporting on the base cmdlet accepts the looked-up values only as arrays, which is awkward for callers. Cmdlets that keep their names or ids in lists must copy them into arrays just to report which ones matched nothing. Such lists are becoming more common, for example because the query service's host lookup takes lists. The reporting should accept any list of values, so that both arrays and lists can be passed as they are. The behaviour of existing array callers must stay the same.

Today every ReportErrorIfNotFound overload takes its values as T[]. These are the name-only form, the PropertyInfo form, the form with an explicit object set, the propertyName/valueGetter form, and the private worker they all funnel into. Each overload forwards to the next, and the public ones fall back to _outputCache.Values when no object set is passed. The array type is an artificial restriction. As far as I can tell, the worker only null-checks the values and walks through them, and string values may carry wildcards, where a wildcard value that matches nothing is not an error. A caller holding an IList<string>, or an IList of some other type, has to call ToArray first, which is noise and an extra allocation.

I plan to widen the parameter to IList<T> on all five overloads at once, so the forwarding chain stays consistent. Arrays implement IList<T>, so existing callers compile unchanged. I am choosing IList<T> over IEnumerable<T> because it matches the other list-shaped APIs, such as the query service's GetVMHost, and the new MatchAny overload that takes IList<string> patterns. It also keeps indexing and Count available without re-enumerating. I am keeping the overloads rather than adding parallel list versions, because parallel versions would only duplicate the chain.

Edge cases: null values must still return early, and an empty list should report nothing. The worker body needs a check for anything array-specific, such as Length, or passing the values on as an array to a wildcard matcher; any of that must switch to the IList forms. Tests should pin down several cases. Passing a List<string> and passing an array should report the same missing names. A wildcard value that matches nothing should not be an error. A null list should be ignored.